The level-creation script and several neighbouring gameplay scripts are hard to read and maintain. They are full of casts that do nothing, temporaries used once, variables that are declared and never read, names like temp, log2 or hero0 that say nothing, and a bare 501 used as the default item-comparison setting. I want these scripts tidied so the code states its intent plainly. Gameplay, saved preferences and combat-log text must behave exactly as before. Nothing new should be added; the goal is code that is easier to change safely later.

In LevelCreator, most of the noise is casts on values that already have the target type. GameObject.Find and FindGameObjectWithTag already return GameObject, yet the results are cast to GameObject again. Generic GetComponent<AudioSource>() and GetComponent<Rigidbody2D>() calls are wrapped in casts to the same type. The elevator's transform is cast to Transform, and the pinwheel is cast to Component just to reach gameObject. All of these can go without changing meaning. In AssignRandomDamage, heroHealthBonus is set to zero and, as far as I can tell, never read. The final (int) cast on enemyHealthDamagePerc looks redundant too, because the value is compared with 1 and clamped to 1 like an int. I will drop the cast and let the compiler confirm the type, rather than assume it.

The magic number is the part that needs the most care. When ChosenItemComparisonAttributeType is missing from PlayerPrefs, the code writes 501 through a local variable. I want to write the enum member EquipmentAttributeType.INTERNAL_TotalAttributePoints, cast to int, instead. That only keeps behaviour if the member's underlying value really is 501. Players who already have the key stored must keep reading the same meaning, so I still need to check the enum definition before relying on it. I prefer the named constant to a comment next to 501, because a later renumbering of the enum would otherwise drift silently away from the literal.

Some names get fixed. In the quick-restart branch, temp holds the number of kittens to destroy, and it is read three times, so here I keep the variable and name it kittensToKill. I do not inline it, because that would repeat the GetComponent lookup. The same reasoning applies across the other scripts. In RoomCreator, floorVector0 and floorVector2 become floorVector, extraFloorVector becomes baseFloorVector, extraFloorVector3 becomes extraFloorVector, and hero0 becomes thisHero. In LevelUpStatueSoul, log2 becomes combatLog. In PassageFadeToBlack, tempBounds becomes triggerBounds. In LevelUpSoulExplosion, collider2 and rigidbody2Ds become collider and hits, since those results are colliders, not rigidbodies. Each loop variable lives in its own scope, so reusing a name like floorVector in separate foreach blocks is fine.

I only inline a temporary when it is read once and the expression stays readable. Examples are the room-name prefix in the combat-log entry, the small key passed straight to monster.AddLoot, the LevelCreatorRoom cast inside the room-sequence loop, the spawn position for the elite treasure chest, and the GUIText in IntermissionText. For the combat-log line, GetComponent<GUIText>() on roomName is still called twice, exactly as before. The message text stays "You returned " for Home and "You returned to " otherwise.

In LevelUpStatueSoul, the explicit (Vector2) cast on the Vector3.MoveTowards result can go, because assigning a Vector3 to Rigidbody2D.position converts implicitly and drops z the same way. The other places where the order of evaluation or the number of calls could matter are the inlined Instantiate calls. In both, Instantiate still runs once and its result is used once, so nothing is duplicated or reordered.

There is no new behaviour to test, so verification means a clean compile plus a regression pass. Generating rooms should still fill floor and spawnable vectors and place heroes the same way. A quick restart should still remove the saved number of kittens and add ten max health per kitten. A fresh profile should still get the same stored default comparison type. Intro speech clips, music start-up and elite chests should behave as they do now.